The sprite animation classes call base helpers with opaque names, rv() and rw(). This makes FrameAnimation, OpacityAnimation and the rotation animation hard to read and to maintain. I want these calls to use descriptive names for the animated target and the current frame, with behaviour unchanged.

FrameAnimation gets its target sprite state through rv() and the current frame through rw(). It uses them to set CurrentFrameIndex to 0, or to StartFrame plus slotDiff times the current frame. The comment about counting down even names rw() directly, so the intent is unclear to anyone reading it. The fix is to rename these base-class accessors on SpriteAnimation to GetTarget() and GetCurrentFrame() and update every caller. SpriteRotationAnimation already calls GetTarget(), so that name is the natural choice. Renaming is better than adding wrapper methods, because wrappers would leave the cryptic names in place.

The other subclasses change with it. OpacityAnimation and SpriteRotationAnimation also now read Opacity and Rotation through GetTarget().GetState() instead of off the target directly, so I need to check that GetState() returns the values they read before. The comment should describe a "current frame" rather than rw(). Any remaining uses of rv() or rw() in SpriteAnimation or elsewhere still need a look. A test should confirm frame indices for ascending and descending ranges, such as StartFrame 5 and EndFrame 2, and that opacity stays clamped to 0–1.